The mission code is cluttered with single-use temporaries. The resource name "Missions" is stored in a local before every load. Saved meter and gold counts are copied into locals just to be added to a running total. The finished check sets a flag through an if/else and then returns it. This noise makes the mission picking and progress logic harder to read and review. The goal is to tidy these spots so the intent is visible at a glance. Behaviour must stay exactly the same: which missions get picked, how progress is summed, and what counts as finished.

In MissionsManager, each of the three normal mission slots is filled only when its saved value is empty, and the special mission branch runs only when nRan1 lies strictly between 40 and 60 and misSpFinish is at most 0. Each of those four places builds a SecurityParser and assigns "Missions" to a local strResoures. That local is used once, in Resources.Load(strResoures).ToString(). In the two progress-summing switches, the "meter" case and the "find"/"gold" case each load a long into a local (lmt or lgp) and then add it to llv. MisFinish declares bl as false, picks strUu by index, sets bl with an if/else on strUu == "false", and returns bl. None of these locals is reused or read again, so they only add lines.

My plan is to inline each one. I'll pass the "Missions" literal straight to Resources.Load. I'll add RunGameDatas.LoadGameLongDatas("gmt") and ("ggp") directly into llv. MisFinish will return strUu != "false". I considered pulling the four repeated parser setups into a shared helper, since the code clearly invites it. I'm holding off because that changes the structure of the class, and this pass is meant to be purely local. Random.Range(0, 19) for the normal slots and Random.Range(0, 12) for the special tags stay as they are, and so do the comments explaining their exclusive upper bound.

The edge cases need care even though nothing should change. If the "Missions" resource is missing, Resources.Load returns null and ToString throws, exactly as it does today. LoadGameLongDatas still throws when the decrypted text is not a whole number, and that throw now happens inside the compound assignment. Since the assignment never completes, llv is left untouched, the same as before. With llv += call(), llv is read before the call rather than after. That only matters if the call could change llv, and llv is probably a local in these methods, so it can't. I'll confirm that when I edit. For MisFinish, the negated comparison gives the same answers in every case. Exact "false" returns false. Everything else returns true, including an empty string and an index outside 1 to 3, which leaves strUu as string.Empty. The existing comment describing that rule stays accurate, so I'll keep it.

Nothing else has to change to support this, because callers see the same signatures and results. Alongside it, the same tidy-up probably suits the tip loading and the RunGameDatas save and load helpers, where values also pass through single-use locals. I'll keep those edits equally behaviour-neutral.

A test should pin down MisFinish for stored values "false", "true" and empty, and for indices 0 and 4, expecting false only for exact "false". It should also check that the summed progress for the "meter" and "gold" cases equals the stored "gmt" and "ggp" values added to whatever llv held before. Finally, it should check that a non-numeric stored value still raises the same exception.